The V11-to-V12 converter still names signal and phase types with a "Core." or "V12.Core." prefix, which points at the program's current model rather than the V11 model it reads and fills. Now that the V11 network, node, signal, phase and time-plan classes live in their own namespace, it should treat these as V11 objects. Otherwise signal timing plans and phases are not carried over correctly.

In the loop over node ids up to GrapHelpUnitUnit.MAX_NODE_ID, the converter tests aNet.nodes[i] with "is Core.TCSignal" and later casts to Core.TCSignal to set mSignalTimePlan. Inside the SynchroStudioCore.Models.V12.Converters namespace, "Core." probably resolves to the V12 core namespace, but these nodes are V11 objects. tpCurr is a V11.Core.TCTimePlan, and the V11 TCSignal is the class that holds mSignalTimePlan. So the type test would probably never match and signals would be skipped, or the name no longer exists once the V12 record classes are called CoreSignal, CorePhase and so on. The phase built from tp10.scenarios.Selected().mTimePlanPhases[j] has the same problem: it is declared as V12.Core.TCPhase, yet it is cast to TCPhase and goes into the V11 time plan's phase slot.

I drop the prefixes so the names resolve through the file's using directives, probably to the V11 types. That is simpler than spelling out V11.Core everywhere and matches how tp10 is already typed. I still need to check which namespace each bare name resolves to. I also need to check that NetworkUnitUnit.classrefs, indexed by object type minus 2, gives the V11 phase class with a constructor that takes the time plan's type. A test should convert a V11 network with signals sharing a plan. It should confirm each signal's mSignalTimePlan is set to the shared plan and that the rebuilt phases are V11 phases.